In multi-program mode, the output repetition row's visibility follows the "show output title" setting instead of its own "show repetition output" setting. Hiding or showing the repetition row has no effect there. It should obey its own toggle, as it already does in single-program mode.

When MultiProgram == 1, marged_RepeatitionOutput is computed as (marged_RepeatitionOutput && marged_output_device) & showOutTitle. That is the visibility flag of the title row, almost certainly a copy-paste slip from the line above. In the else branch the same field already uses showRepeatitionOutput. Every neighbouring row (OutputGroups, OutputType, SigForStdby) also masks with its own show flag in both branches. So in multi mode the repetition row appears or hides together with the title, and its own setting is ignored.

The fix is to mask with showRepeatitionOutput in the multi branch and leave the merge and device gating as they are. I'm not cleaning up the redundant (is_output_device && is_output_device) in the else branch, because it is harmless and outside this bug. A test should set MultiProgram to 1 with a merged output device, showOutTitle true and showRepeatitionOutput false, and expect the repetition row hidden. The reverse case should show the row.